The context palette code loads its Favorites and Home images through `this.MakeResourceString(...)` and `this.LoadBitmapImage(...)`. These are extension-method calls that depend on helpers the file can no longer rely on in that form. The favorites and right-click ("Home") categories of the context palette need to keep building and keep showing the same icons as today, using the shared resource helpers that the rest of the palette code now uses.

Today the context palette builds its favorites category image by passing `this.MakeResourceString("/SourceModel/Designer/ContextPalette/Resources/Favorites.xml")` to `PaletteElement.CreatePaletteImage`. It sets the right-click category's `Image` with `this.LoadBitmapImage(".../Home.png")` in two places. Both rely on extension methods resolved on `this`. The palette code around it is being reorganised. A new favorites collection and cache and a new palette item view model base both import `NationalInstruments.Shell`, so I want this file to call the helpers the same way through `ResourceHelpers` in that namespace. That means adding `using NationalInstruments.Shell;` and calling `ResourceHelpers.MakeResourceString(this, ...)` and `ResourceHelpers.LoadBitmapImage(this, ...)` explicitly, with `this` passed as the first argument.

Passing `this` keeps the resource lookup anchored on this object, probably its assembly, exactly as the extension form did. The paths stay the same, so the icons should not change. I still need to confirm that `ResourceHelpers` in `NationalInstruments.Shell` really exposes these two methods with an object-first signature and the same return types, a string for the resource and an image for the bitmap. The favorites and home categories are otherwise untouched. A test should open the context palette and check that the favorites and right-click categories get non-null images loaded from those two resources.